The entity contract `IEntity` (with `Id` and `IsNew`) lives under the shared `Common` namespace, but it belongs with the POS entity classes. It should be referenced from the entities namespace instead, so the entity types (Store, Currency, TransactionHoldEntry and others) all implement one contract in one place.

Store implements `Common.IEntity` through two private read-only properties. `IEntityId` returns `Me.Id`, and `IEntityIsNew` returns true while `Id = 0`, meaning the row has not been inserted yet. The interface is moving so that entities reference it as `Entities.IEntity`. Currency's fully qualified form shows the full name becomes `RALVELIX.Pos.Entities.IEntity`. The `Implements` clauses on the class and on both properties must be updated, or the class no longer compiles against the interface. I am keeping the qualified form the file already uses rather than adding an import, which keeps the edit to three names. The property bodies and the zero-Id convention stay as they are.

The same requalification has to happen in every entity that implements the interface. TransactionHoldEntry and Currency need it, and any others need a search, because newer classes such as AccountType use the bare `IEntity`. Nothing should still point at `Common.IEntity`. A test could check that a new Store reports `IsNew` as true and that `Id` passes through unchanged when the object is cast to the interface.